The product is being renamed from Timebase to Selravo, but the Bridge service settings still carry the old name everywhere. The namespace and the Core UI imports use Timebase, the service description says it "Publishes Timebase data out to external systems," and every path hint under Paths (plugins, config, data, logs, settings, certificates) suggests a Timebase folder under Northwind Labs. Users configuring Bridge see the old product name and are steered toward folders the new installer will not create. Every part of the Bridge settings, both user-facing and code, should say Selravo, consistent with the other service settings.

BridgeConfig is a sealed class implementing IServiceConfig and IHasNetwork. It lives in the Timebase.Starter namespace and imports its attributes from Timebase.Core.UI.Annotations and Timebase.Core.UI.Enums. The ServiceMeta attribute carries the icon "sync_alt" and a description naming Timebase. Six string properties sit in the "Paths" group with Order 1 through 6: Plugins, Config, Data, Logs, Settings and Certificates. Each has a Display Prompt pointing at a Timebase folder. Plugins points under Program Files and the other five under ProgramData, all below Northwind Labs and a Bridge subfolder. Each is marked as a Folder field and defaults to string.Empty.

The cause is the rename. The Core libraries now live under the Selravo namespaces, so the using directives here have to follow. Once they do, ServiceMeta, PropertyFieldType and the enum resolve again. The namespace also becomes Selravo.Starter so this class stays next to its siblings. The Connector, Historian and Collector configs are being moved to the same namespace in this same rename.

The user-visible strings are the other half. The Prompt values are hints only, and the stored values stay empty until someone picks a folder. Still, a hint naming the old product would send people to the wrong place. The ServiceMeta description is shown in the launcher, so "Timebase data" becomes "Selravo data". I am only swapping the product segment of each path. Northwind Labs, the Bridge subfolder and the leaf names stay as they are, and so do the Display names, descriptions, group, order, field type and defaults. A broader restructure of install paths is not part of a rename.

There is an inconsistency I am not touching. This file escapes backslashes in normal strings, while the Connector and Historian files use verbatim strings. Converting would add noise to a rename, so I keep the escaped form and edit only the product word in each path. The vendor segment also differs between files: Northwind Labs here and in Historian, Contoso Systems in Connector, QuaviBex in Collector. The rename leaves that alone, so I do too. The same goes for the Connector description that still mentions "Atlas".

Everything else that depends on the old names needs a look. That covers the Core library projects themselves, any code that refers to Timebase.Starter.BridgeConfig by its full name, and reflection or serialization that might key on the namespace. Project files, installer scripts and any real directories the installer creates probably need the same rename, or the new hints will point at folders that never appear. A text search across the repository for "Timebase" should be the final check, and the build has to compile cleanly against the renamed Core assemblies.

A test should read the Display attribute of each of the six Paths properties and check four things. The Prompt contains "Selravo" and not "Timebase". The Order values are still 1 through 6 in the listed sequence. The GroupName is "Paths". The default value is an empty string. A second check should confirm that the ServiceMeta description names Selravo and the type's namespace is Selravo.Starter. That would not catch a leftover old name if someone adds a property later.